Callers in the setup services use different names for the same values: the success result of the process-launch wrapper goes by Success, Cec_OK or Succeeded depending on the file. The read-only registry key is written EtcBase here. Every caller should use the single canonical names, so the code agrees and builds against one definition.

In this file, ExecuteCommandLine calls cnwwapiWrapper.CnwwapiCreateProcess and returns false unless the result equals CnwwapiError.Success. Further down, the LIBRARY value lookup calls GetOtherAppRegistryValue with ReadOnlyRegistrySubKey.EtcBase. Other services compare against Cec_OK or Succeeded for what is plainly the same success outcome. The enum members are now settled on CNWWAPI_ERROR_CODE_SUCCESS and READREG_ESP, so the old names here have to go. Adding aliases to the enums would keep the naming split, so I'm renaming at each call site instead.

This is a rename only. The comparison stays `!=`, and both early returns behave exactly as before. I should confirm that READREG_ESP names the same subkey EtcBase did, so the LIBRARY read still targets the same registry location. Other callers of these enums probably need the same rename, and I'll search for the old names. A test should show that ExecuteCommandLine returns false for any non-success result. It should also show that a missing LIBRARY value still returns early.